When a visitor is saved with documents scanned and the Liberado integration is on, the images sent to Liberado come out undecodable, so the send fails. A second visitor saved in the same session can also carry the earlier visitor's images. Each visitor should be sent once, with only its own images, in valid data URIs.

Right now the request body builds each image field by putting "data:image/jpeg;base64,/" in front of the stored base64 text (frenteRG, versoRG, frenteCNH, versoCNH, faceP). That extra slash after the comma becomes the first character of the payload. Any base64 string is therefore corrupted, and even JPEGs do not work (their base64 starts with "/9j/", which becomes "//9j/"). So the fix is to drop the slash and use the plain "data:image/jpeg;base64," prefix. I won't trim a leading slash off the data instead, because a missing header byte can't be recovered afterwards.

Second issue: these image strings look like fields that live across saves, and nothing clears them at the start of the save method. A visitor saved after one with scans would carry the stale RG images. I'll reset all five to empty at the top of the try, before View.Visitante is read and pImagem is processed. Then an empty field just produces a bare prefix. A test should save one visitor with the RG image and the RG box checked, then a second visitor without documents. It should check that exactly one advanced-person call is logged and that it returns status 200.